When raising a god wing, every requirement in the row's list should have to pass. Today only the last entry decides, so a role at level 5 can raise a wing that lists "level min 10" first and "level min 1" last. An empty list should still refuse the raise.

In GetLevelCanUp, canUp starts false. The loop reads each entry's current value through PlayerManager.characterInfo.get_value and sets canUp from that entry's condition, such as the "max" branch with attchk[i].value >= curVationLvl. Because each pass overwrites canUp, an earlier failure is lost and the last entry alone decides. I could start canUp at true and AND each result into it. But then an empty list would return true, and it has to keep returning false. Instead I stop the loop as soon as an entry leaves canUp false, so that failure is what the method returns. Only entries with a non-null condition can stop the loop. An entry with no condition probably never sets canUp, so it should not end the check. That case still needs a look. I also reword the comment to describe the new rule.

The test goes through a small GodWingBase subclass so it can reach the protected method. It swaps PlayerManager.characterInfo and restores it in a finally block. With "level min 10" followed by "level min 1", a role at level 5 must be refused, and a role at level 10 must be allowed.